Several test classes each keep their own copies of the same reflection helpers for calling private methods and reading private fields on dialogs. Tests that need a fresh pay address also have to remember to call a static reset borrowed from the pay client tests. We want the duplication gone and the pay-address reset to happen for every test without anyone having to ask for it.

Right now PaymentTests, ShiftAndHistoryTests, MemberCentreTests, SellingTests and MemberPayTests each declare their own private Any binding-flags constant, and most also define Do and F. The copies match, so keeping them is only noise. In PaymentTests, the PayClientTests constructor, ShiftAndHistoryTests and MemberPayTests, the constructor calls PayClientTests.ForgetPayDomain. That helper reaches into the static payDomains dictionary on PayClientRouter by reflection and clears it under a lock. It is needed because the router keeps each account's pay address for the whole process, while every test starts its own stub server on a new port. Any test class that forgets the call can pick up a stale address from an earlier test.

I'll make Any protected on TillTest and move Do and F there next to Get, so every till test inherits them. I'll put the dictionary clear in the shared setup that starts StubServer, right after the server starts and before the ini URLs are written. That way the reset runs wherever a server is created, not only in classes that remember it. Then ForgetPayDomain and every call to it can go. I still need to check that each affected class gets through that shared setup. It is also worth pinning down with a test that two tests in a row, each on its own server, both reach their own server for pay calls.